When a factory variable or enumeration file fails to load, because of a bad collection name, duplicate names, or a parse or read error partway through, FactoryVariables and FactoryEnumerations end up holding a partial or rejected list in place of what was there before. A failed load should leave both fields exactly as they were. Only a file that passes every check should replace their contents, so that one bad file cannot corrupt the loaded factory data.

Right now the variable loader sets FactoryVariables to a new empty list before it opens or parses the file. It then appends each accepted collection's Variables to that field as it goes. If a later collection throws, for example on a wrong collection name or on a null Variables list that makes AddRange fail, the field keeps whatever was appended up to that point. The enumeration loader assigns the deserialized list straight into FactoryEnumerations and only then runs the duplicate-name check. So a rejected file leaves its own list in the field, repeated names included.

The fix is to work on locals: factoryVariables for the collections and enumerations for the value lists. The loops and the FindAll duplicate count then run against those locals. Each field is assigned once, right after its loop inside the try, after every check has passed. I could instead save the old value and restore it in the catch. That is more code, and it is easy to miss an exit path. Building into a local and publishing at the end needs no restore at all. The early reset exists so that old entries never mix with new ones, and a fresh local list still guarantees that. The catch blocks and the reader handling can stay as they are.

Sibling loaders in other files follow the same pattern and need the same edit. Their comments also describe the old behaviour, and I'll update those, including the doc comment on FactoryEnumerations. Tests should preload both fields, then load a file with a bad collection name, a file with duplicate enumeration names, and a malformed file. Each time the original lists should still be in place. A valid file should still replace the contents fully, in file order.